The upper contract name in this query (upper_kyosai_keiyaku_name) currently shows the own company's kyosai contract name, not the upper (delivery destination) company's. It should show the contract name of the upper company, so screens and reports using this field display the correct name.

Right now the query left-joins tm_kyosai_keiyaku as KYOSAIKEIYAKU on MAINCOMPANY.kyosai_keiyaku_code, restricted to group_code '100001'. The comment next to that join says so itself: the name comes from the own company. That conflicts with the field's meaning, since "upper" points to the delivery destination. The query already joins DELIVERYCOMPANY by matching OWNCOMPANY.delivery_destination_kyosai_keiyaku_code and delivery_destination_branch_code. So the fix is to key the KYOSAIKEIYAKU join on DELIVERYCOMPANY.kyosai_keiyaku_code, keep the group_code filter, and update the comment to match.

Because DELIVERYCOMPANY is itself a left join, a row with no delivery destination will now get a null name instead of the own company's name. I think that is correct, and this should be confirmed against how the field is used. A test should use a company whose delivery destination has a different contract code from its own. It should check that the upper name matches the destination's contract name, and that the name is null when there is no destination.